The diagnosis mapping for the telematics export no longer fits the current diagnosis data model and sends misleading values. Every mapped diagnosis is marked as a main diagnosis (Hauptdiagnose), even though nothing in the record says so. Permanent diagnoses are reported as in remission, not as current. Diagnoses recorded on both sides lose their localization. The certainty addenda are matched against sureness values the model no longer uses. The mapper should produce a diagnosis that correctly reflects type, state, side and certainty under the current model, so receivers do not misread the patient's findings.

FillDiagnosis starts by setting diag.Type to DiagnosisType.Hauptdiagnose unconditionally. Nothing in the PatientRecordEntry or the permanent/quarterly diagnosis data tells us that a given entry is the main diagnosis, so this claim is invented. I want the type to be DiagnosisType.Unknown so that we don't overstate. For permanent diagnoses the code sets diag.State to DiagnosisState.Remission. A permanent diagnosis is one that still applies, so DiagnosisState.Current is the right state. Quarterly diagnoses should keep the default, as the existing comment says, and I keep that.

The side and sureness switches refer to enumeration members that probably no longer match the revised diagnosis model. The companion mappers are moving to renamed members too, such as ResultCode.Succeeded and PrescriptionType.Prescription. I would rather map each source value to its semantic counterpart than keep names around for compatibility. Sureness becomes ExclusionOf to Exclusion, ConditionAfter to Condition, Assured to Certain and SuspicionOf to Suspected. For the side, Left and Right stay as they are. BothSides now maps to DiagnosisLocalization.Both, where it used to fall through to the default. I drop the congenital left/right cases, so any such value goes to the default branch and leaves Localization untouched. I still need to check whether the source enum still has congenital values at all, and whether losing them matters to any receiver.

I keep the switch-with-default structure and don't use a lookup table or a cast between enums. The two enumerations don't line up one to one, and casting would quietly map mismatched ordinals. Unlisted values keep leaving the field at its default, as the comments promise. The early return for entries that are neither permanent nor quarterly also stays as it is, so those still come back with only the type set.

Tests should pin down several things. The type is always Unknown. A permanent diagnosis gets Current, and a quarterly one keeps the default state. Each listed side and sureness value maps to its counterpart, BothSides in particular. Unlisted values leave Localization and Addendum at their defaults.